Reading a missing key from the project's dictionary type, QualaraDictionary, throws KeyNotFoundException, yet its callers read a key and then add to whatever comes back, as when building the trait ontology tree's parent and child lists. It should behave like SafeDictionary: a missing key yields a fresh, stored collection (or the default), including when the dictionary is held through IDictionary.

QualaraDictionary derives straight from Dictionary, so its indexer throws on a missing key. SafeDictionary already supplies a usable value there: its factory creates and stores a new instance for non-abstract reference types with a parameterless constructor, other than string, and otherwise returns the default. Making QualaraDictionary derive from SafeDictionary is the direct fix. The catch is that QualaraDictionary has a comparer constructor, and SafeDictionary only has a parameterless one. So I move SafeDictionary's setup into a protected constructor that takes a comparer and passes it to the Dictionary base. The public parameterless constructor chains to it with a null comparer, which Dictionary treats as the default comparer. Any other QualaraDictionary constructors still need a look to confirm they chain correctly.

A second gap is that SafeDictionary's indexer only hides Dictionary's. Code holding the object as IDictionary<TKey, TValue> still dispatches to Dictionary's throwing indexer. Re-declaring IDictionary<TKey, TValue> on the class and implementing its indexer explicitly, forwarding the get to the safe indexer, fixes that without changing the base class. IReadOnlyDictionary access probably still throws and may need the same treatment later. A test should build the trait ontology model tree and check that each term is listed under its parent, reading children and parents back by id, since that code relies on missing keys producing empty lists.